The social tests only check that visiting another user (from the carers list or from an official profile) closes the current page without an error line. They never check that the visited user's room actually opens, so a visit that lands nowhere would still pass. Several MyPage features also have no coverage: the Kouryu menu with its NEW marker for friend requests, the profile and talk flag settings, and the Option help, email registration and game-date pages. I want tests that pin down what the player should show for each of these, including the email mismatch and already-taken cases.

Today `SocialTests` has one shared prefix, `ToProfile`. It agrees to the terms, waits, taps TapToStart, waits again, then goes through BottomMenu/ItemTop to the profile page. Any test that needs to start from the main screen instead, like the carers-list visit test, repeats the four start commands inline. The two visit assertions only check that the title of VisitList or OtherProfile is removed and that no line starting with "! " appears. That proves the page closed. It does not prove that a visit happened.

The real outcome of a visit is that MyPage shows the visited user's room. In the registered fixture, the user shown last is サクラ for the carers list and ハナコ for the official profile, yet the room name the player shows is "モモ のへや". That is the line I want both visit tests to assert. It is a positive check on where the player ends up, and it replaces the weaker check that something went away without error.

More tests will start from MyPage, so I'll split the start commands into their own prefix. `ToProfile` will then be that prefix with the two profile taps added, so its meaning stays the same, and a small helper will add commands after the main-screen start just as `FromProfile` does for the profile page. Inlining the start sequence in each new test would spread the same four commands across the file. If the start-up sequence changes later, every copy would need editing.

For the Kouryu menu I'll answer `mailbox/list.json` with one unread friend-request mail (type 5, read_flag 0). The first edge case is timing: the collapsed Kouryu/New marker has to appear before Kouryu/Open is ever tapped, so I'll assert on the output before that step rather than in a step. Opening the menu should show Buttons/New. Tapping Friend should list ハナコ and remove that marker. Going back must bring back neither marker, which is the point of marking the request as seen. Search and Visiters only need to show that their pages open with content.

For MyProFileSetting I'll answer `userflag/get.key=6.json` with flag 0, so Talk starts off while Profile shows on. Tapping Talk should turn it on, and Close should return to the Option button. For Option I'll cover the help WebView URL and the EmailRegist comment before anything is registered. Then I'll cover a mismatched confirmation, which should give the mismatch dialog, and a matching one, which should give the success dialog and put the address into the comment. GamedateProcedure should show its title. A second run answers `user/setemail.json` with status -501, and there the dialog must say the address is already used and no success text may appear. That last check matters because a player that ignores the status would show both.

No other code file is touched, so I expect the player already supports these flows and the existing `Step`, `After` and `Answer` helpers cover what I need. If a test fails, it points at player behaviour to examine, not at the harness. The tests should pin down exact rendered lines, with the object path and the quoted text, so any regression in the visit destination, the NEW marker's lifetime or the email error handling shows up directly.